CharacterUI crashes with a null reference in two cases. One is when the biped owner is missing while the scale is being applied. The other is when the unit draw object is missing while play/edit mode is being reset to the basic animation group. The UI should carry on in both cases without throwing.

In the scaling path, CharacterUI calls m_pBipedOwner.GetComponentsInChildren<Transform>() with no check on m_pBipedOwner. The very next line already tests whether bones is null, so that check was written expecting the bones array could be missing, but a missing owner throws before it is ever reached. The cheapest fix is to have bones come out null when m_pBipedOwner is null. The existing if(bones != null) block then skips the per-bone loop. I considered returning early from the whole method instead, but that would also skip whatever runs after the loop, which I don't want to change.

At the end of the reset routine, m_pUnitDraw.ChangeAniGroup(eAniGroupType.eAni_GroupBasic) runs unconditionally. I'm wrapping only that call in a null check, so m_eNowEditType is still set to eNowPlayStyle.eNone either way. In the scaling block, m_pUnitDraw.SetScale is also called without a check. I'm leaving it alone for now, but it probably needs a look. A test should cover both paths: scaling with a null biped owner and the reset with a null unit draw should complete, and the reset should still leave the edit type at eNone.